Closing the "not enough energy" warning after a battle behaves as if the player had answered the retry popup, and re-shown retry popups can lose their ticket display. The warning's Close should only dismiss it, and the retry popup should keep its ticket setting.

In the action's retry flow, the else branch hands the existing popupSettings straight to retryPopup.SetupPopUp. Nothing in that table carries the popup's own showTicket value, so whether the ticket appears probably depends on whatever the settings held or defaulted to. I write retryPopup.showTicket under BasicPopup.ATTKEY_POPUP_SHOW_TICKET just before setup. That keeps SetupPopUp reading everything from one table, which is better than changing how it reads its flags.

The energy warning, shown with the txt_EnergyNotEnough message and a Close button, registers PressRetryPopup as its PopupHandler. Closing it therefore runs the retry answer's logic, which is wrong for a plain notice. I give it a separate handler, PressEPWarningPopup, and still need to check that it exists and only dismisses. A test should close the warning and confirm no retry or rematch starts. It should also confirm the retry popup's ticket shows exactly when showTicket is set.